The existing guide test only checks the "Editar ejemplo" edit links from the admin session, on the GuiaInstitucion page. Nothing confirms that an applicant signed in with their own account sees the same editable examples on the guide's Index page. That path should be covered so it cannot break unnoticed.

The test already signs in as one session, `s`. It downloads the memory PDF, counts 8 "Editar ejemplo" matches on GuiaInstitucion for the new InstitucionPostulanteID, and checks the strengths list. All of these assertions run as that one session. The entry point an applicant lands on, Index with the same InstitucionPostulanteID, is never hit by an applicant account. A regression in applicant authorization or in rendering the examples there would probably pass unnoticed.

I'll stay inside this same test rather than write a new one, because the institution and its id `n` are already created here. I'll call the existing `Entrar` helper with "postulante@guia.example" to get a second client. That account probably needs to be the one linked to the institution, and I should confirm that in the setup. The test should pin the count at exactly 8, the same as the admin view, so a missing or duplicated example shows up.